In the code that loads all inspection definitions, the DataTable holding every definition's step rows sits in a local named `dtptds`. The name is cryptic and gives no hint that the table holds the step rows later cached in `Global.dtPruefdefinitionenSchritte`. Rename the local to something readable that says it holds steps, so the surrounding comments and the next reader can follow it. Behaviour must stay exactly as it is.

The method runs one query that joins TBL_PRUEFDEFINITIONEN_SCHRITTE with TBL_PRUEFSCHRITTE. The comma join with its WHERE condition acts as an inner join, and the rows are ordered by REIHENFOLGE. The result goes into the local `dtptds`, which is then assigned to `Global.dtPruefdefinitionenSchritte` before the loop over `dt.Rows`. That global exists so GetDefinition can filter the cached rows by PRUEFDEFINITIONENID rather than querying once per definition. The existing comments explain this well, but the variable they refer to is an unclear abbreviation. I'm renaming it to `dtSchritte`, which matches the table and the global's naming. I'm not removing the local and assigning the query result straight to the global. Keeping a named local matches the comment that the assignment has to happen before the loop.

The rename touches only the declaration and the one assignment to the global. Before finishing I still need to check the rest of the method for any other use of `dtptds`, so that no reference is left dangling. The SQL text, the parameter `p`, the ordering and the retained PRUEFDEFINITIONENID column all stay the same. No behaviour changes, so a successful build plus the existing loading path is enough. A test would only need to confirm that `Global.dtPruefdefinitionenSchritte` still holds the same joined, ordered rows after loading.